Range filters behave wrongly for users on cultures that use a decimal comma. A bound like 1.5 goes into the generated where clause as "1,5", which breaks the query. The clause must always use a decimal point. Separately, the filter's tooltip always says "less than" even when the upper bound is inclusive. It also doesn't refresh when that setting is toggled. The tooltip should describe the actual upper operator and stay current when it changes.

Right now GetWhereClause builds the clause with string.Format and no format provider. LowerValue and UpperValue are therefore rendered with the current culture. On a German or French machine a value of 1.5 becomes "1,5" inside something like "[Pop] >= 1,5 AND [Pop] < 20", and the query engine probably can't parse that. The fix is to pass CultureInfo.InvariantCulture to the same string.Format call. Formatting each value separately with ToString would also work, but that means touching every argument. The provider overload covers all of them at once and leaves column.Name and the operators unchanged. String-typed columns are quoted, so with the invariant provider a numeric-looking string value should still come out as-is. I also need to update the comment that currently describes the culture-dependent behavior.

For the tooltip, UpdateDisplayName hardcodes "to less than". I'll make it pick "less than or equal to" or "less than" from IsUpperValueLessThanOrEqualTo. The IsUpperValueLessThanOrEqualTo setter raises property changes for UpperOperator and itself but never calls UpdateDisplayName. Toggling it would leave a stale tooltip, so the setter needs that call too. DisplayName itself ("x to y") doesn't mention the operator and stays the same. The tooltip still interpolates the values with the current culture. That seems fine for display text, which is meant for the user.

Tests should run GetWhereClause under a decimal-comma culture and assert that a point appears, for both numeric and string columns. They should also check that flipping IsUpperValueLessThanOrEqualTo changes Tooltip both ways.